The loading spinner in appleLoader keeps a local counter in both of its rotation loops. Each loop bumps it every step, but nothing ever reads it. This dead state clutters the coroutine and misleads readers. It should go, and the spinner should behave exactly as it does now.

The spinner coroutine has two branches. When Application.loadedLevel is greater than 1, it loops until controller.endGame is set. Otherwise it loops while gameObject.active. Each pass sets timerDelta to Time.realtimeSinceStartup + 0.2f and adds 30 to targetAngle, then yields until real time passes timerDelta. Using real time keeps the spinner turning when Time.timeScale is 0. Each branch also declares its own int count, starts it at 0 and increments it every pass, but as far as I can tell nothing reads it. It looks like leftover debugging.

I'll delete the declaration and the increment in both branches and leave the timing, the angle step and the loop conditions alone. Nothing else in this file needs to change. Since count is a local, no other file can depend on it, so the edit is purely local. A test or quick manual check should confirm the spinner still advances 30 degrees about every 0.2 real seconds while paused. It should also still stop on endGame in game, and stop on deactivation in the menu.